The code that loads the short SMS list from short_sms.txt names its StreamReader `sw`, which reads like a writer and misleads anyone maintaining it. Rename it so the name matches what the object is, with no change in behaviour.

When short_sms.txt exists, this block opens it with File.OpenText, which returns a StreamReader, yet the variable is called `sw`. Each line is read into sms_text. Every non-empty line is added to comboBoxShortSMS inside BeginUpdate/EndUpdate. The first item is then selected if the list has any entries. The only problem is the name: `sw` is the usual shorthand for StreamWriter, so a reader could assume the code writes the file. That matters near the comment saying list position is what gets saved as "ShortSMS".

I rename it to `sr`, the usual counterpart for a reader. It is used in three places inside the using block: the declaration, the ReadLine loop and the Close call, and all three must change together. The redundant Close inside the using could also go, but I leave it so this stays a pure rename. Since the variable is scoped to the block, nothing outside it depends on the name. Behaviour is unchanged, so no new test is needed. The build is the real check that no stale reference to `sw` remains.